The dictionary-pick test checks the dictionary window's row count and the document fields filled in after picking a correspondent. It never checks the text the window reports as its display string. I want that text verified too, so a wrongly built display string gets caught.

The test opens FormDictionaryContent through WhenOpen and activates the row whose CCORR is "7812345678". It then clicks ubOK and afterwards asserts on the linked fields CORR_NAME, CCORR and CACCOUNT. The dictionary's DisplayString is never looked at. A broken display template, such as a missing prefix or the wrong column, would still let this test pass. The fields can be filled correctly while the display text the user sees is wrong.

I capture dict.DisplayString inside the callback, right after PerformClick, while the form object is still in hand, and store it in a local. I assert on it after OnCallDictionary returns, next to the other checks. Asserting inside the callback would probably raise inside the form handling instead of in the test body. I expect the value "Получатель АО \"Северный поставщик\"", which is the correspondent name with a "Получатель" prefix. Only this test changes.